The kiosk client service configuration covers kiosk health and Arcus, but it has no settings for watching and recovering the network router or the touch screen. Operators want to switch these checks on or off, and to tune reporting, self-healing, retry timing and alert thresholds, without rebuilding the service.

The configuration class in the Brarito.Rental.Model.KioskClientService.Configuration namespace already carries KioskHealthActive, KioskEventsUnloadInterval and the Arcus flags. Nothing describes router or touch screen monitoring, so a monitor for either device would have no place to read its behaviour from. I am following the pattern the class already uses and adding plain auto-properties. For the router: Active, Reporting and Healing booleans, plus integers for the reset retry interval in minutes, the number of message failures before a reset, and a maximum number of reset attempts. For the touch screen: the same three booleans, a start-check and end-check window held as strings, an inactivity value and a resets-to-alert count.

The monitors that consume these settings, and the configuration source that fills them, probably need updating too. Missing values fall back to false, zero or null, so the consumers must treat a zero retry interval, a zero max-attempts value or a null check window as "not configured" and not fail on them. A test should confirm that each new setting binds from configuration, and that the defaults leave both features turned off.